At app startup, the core's version check result and the install id and launch count it reports get overwritten or go out stale. This happens because the stored context is loaded after the core runs. Startup should keep the core's answer and send the current install id and launch count.

Right now the App constructor calls apc.Initialize() first and then context.Load(). After that it assigns an install GUID if the stored one is empty, increments context.LaunchCount and saves. The old comment claims the core must run before context.Load. But context.Load writes back stored values, so whatever the version check decided gets clobbered. On top of that, Initialize reads the install id and launch count before they are loaded, and probably before a first-run GUID even exists. So the fix is to move apc.Initialize() after the load, GUID and LaunchCount++/Save block. It still has to run before AppCore.Database is read for the signed-in check.

I'm moving the call instead of reloading selected fields afterwards, because the order is the actual bug. The summary comment on App and the inline comment both state the order, so both need rewriting. I should still check whether context.Load itself touches anything that Initialize used to set up. A test should start a fresh install and confirm the backend receives a non-empty install id and the incremented launch count, and that the version check's answer survives startup.